Other parts of the product refer to device-list categories by names such as NewDevice, ByFilter or DeviceImport, but the device-list filter enum only knows its own names. Those names should resolve to the matching existing categories so both vocabularies work without changing stored numeric values.

The enum in DeviceList.Enums currently ends with OfflineRegisteredDordalix = 4, OfflineRegisteredOther = 5, OnlineRegisteredDordalix = 6 and OnlineRegisteredOther = 7, and earlier it probably defines All, Unregistered, OfflineReqistered and OnlineRegistered. Callers that use the other vocabulary have nothing to parse or compare against. The device registration-type enum is getting the same treatment, so I want to match it. I'll declare each alternate name as an alias that equals an existing member, for example NewDevice = OfflineReqistered and ByFilter = All, instead of renumbering or adding a mapping table. That keeps persisted integers valid and lets Enum.Parse accept either name. I'll also keep the alias identifiers exactly as callers spell them, including ServerRegistation.

There is a cost to aliasing. ToString on a shared value may return either name. Enum.GetValues will yield duplicate values, so any dropdown or iteration built from it still needs a look. OfflineReqistered has to match the existing member's spelling exactly or the build fails. Tests should pin down that each alias equals its target's numeric value and that parsing both names gives the same value.